The test class in the engine tests declares a Day constant alongside Minute. Nothing in the class seems to use Day, since the tests compute day offsets through Engine.Days. The unused constant should go so the fixture code stays tidy and free of compiler or analyzer noise.

EngineTests declares two constants on one line, Minute=60000 and Day=86400000. The repeat test works out its 90-day limit and its expected next due time with Engine.Days rather than by multiplying by Day, so Day looks like a leftover. Minute stays because other tests in the class probably still use it. The fix is to narrow the declaration to Minute alone. I don't want to rewrite any Engine.Days calls to use the constant, because going through the engine's own helper is what these tests should keep doing.

Before removing Day I'll search the whole test class, and whatever else could reach this class's constants, to make sure nothing still refers to it. If anything does, the build will break right away. No behaviour changes here, so no new test is needed. The existing tests just have to compile and pass as they do now.